The authorization screen has readability clutter. The check for the ImprimeGuiaTISS parameter is wrapped in a redundant object cast. The variable that keeps the focused grid row across the edit-and-reload is named "id", which suggests it is the IdAutorizacao when it is only a row handle. Clean both up so readers are not misled, without changing behaviour.

In the button-setup code, the condition first checks pContainsItem, then casts pGetItem(...).Valor to object before calling ToString and comparing with "S", ignoring case. The cast adds nothing. ToString is virtual on object, so calling it directly on Valor dispatches the same way. I'm dropping the cast and leaving the condition otherwise the same, including the short-circuit guard and the InvariantCultureIgnoreCase comparison, so the print buttons are still created in exactly the same cases. If Valor were null, ToString would throw either way, so nothing changes there. Similar cast noise is being removed in related code too, such as an object cast on a Tag assignment and int casts on literal zeros.

In the edit handler, the local holding gridViewConsulta.FocusedRowHandle is called id. The comment above it already warns that this is the row handle, not the IdAutorizacao, and that after CarregarConsulta the same position may hold a different record. I'm renaming it linhaFocada so the name says what the value is. I'm not changing how focus is restored; switching to a lookup by IdAutorizacao would be a behaviour change and out of scope here. Both uses, the read before the dialog and the assignment after the reload, have to be renamed together. A test only needs to confirm that the print buttons appear when the parameter is "s" or "S" and that focus goes back to the same row handle after the reload.